The form code carries clutter that makes it harder to read and review. Boolean results are wrapped in redundant "? true : false" ternaries, and a type is fully qualified with the namespace it already lives in. The wanted outcome is the same behaviour expressed more directly, so the enabling logic for the password dialog and the report refresh button reads plainly. This is part of a wider cleanup of the Examiner code.

The form sets dlg.rbnUser.Enabled from a ternary that returns true when tvwUsers.SelectedNode.Tag is User and false otherwise. chkExamGroups_CheckStateChanged does the same for btnRefreshReport.Enabled: it combines two CheckState comparisons with && and then maps the result through "? true : false". In both places the condition is already a bool, so assigning it directly yields exactly the same value. The foreach over exam.NumberOfRightAnswers names its element type as KeyValuePair<Examiner.Topic,double>. The code is inside namespace Examiner, so Topic resolves to the same type without the prefix, unless a conflicting Topic exists somewhere, which I should check before dropping it.

I'm keeping this mechanical. I won't restructure the handlers or touch the null-dereference risk on SelectedNode, because that would change behaviour and doesn't belong in a cleanup. The same kind of tidying is happening in the data access and import code: returning queries directly, dropping a redundant ToString on attribute values, and dropping a redundant double cast. No tests need to change. A build, plus checking that the dialog radio button and the refresh button still enable under the same conditions, is enough.